Block time stamps can only be set by our own TimestampType values, so a caller working with the online (OMS) representation of a block has no way to set an OMS time stamp such as the compile head time. We want that to be possible so online and offline timestamps can be kept consistent.

The block logic interface today offers a Set that takes TimestampType flags plus an optional DateTime, and a Copy from a source block. Code that thinks in terms of the online object model uses PlcLanguages.OMS.Timestamps, and nothing maps those values onto the block's own stamps. I am adding an interface overload that takes a single OMS time stamp and a DateTime and returns whether it was set. It is an overload, not a change to the existing signature, because existing callers keep passing TimestampType.

In the block implementation, only CompileHead has a clear meaning. The head a block has online is its loadable binary, so I map it to TimestampType.LoadableCompile and delegate to the existing Set. Every other OMS value returns false rather than guessing a mapping. Every class that implements the interface needs the new member. The DOL utilities object, for example, gets one that throws NotSupportedException, matching its other members. Other implementers still need a look. A test should check three things: CompileHead sets the loadable compile time, a default DateTime behaves like the existing Set, and any other OMS value returns false and leaves the stamps unchanged.